Posting an order from the admin screens does not bind its line items: fields like OrderItems[0].ProductName are ignored. The order model is an interface (IOrder) whose class implements OrderItems explicitly. Items posted with an order should be bound so orders can be calculated and created with their lines.

This binder's BindProperty skips the names in SkipProperties and hands every other descriptor to base.BindProperty. The property descriptors come from the interface type being bound. The metadata of the created model, though, lists only the public properties of its concrete class. A member the class implements explicitly, such as IOrder.OrderItems, therefore has no entry in bindingContext.PropertyMetadata. The base binder probably looks the property up there and, finding nothing, drops it. So the order items never reach the model.

I could drop the explicit implementation or bind items by hand in the controller, but the gap is general to interface models. Instead, when PropertyMetadata lacks the descriptor's name, I fill it in from ModelMetadataProviders.Current.GetMetadataForProperty. I build it against bindingContext.ModelType with an accessor that reads the value through the descriptor from the current model. Entries that already exist stay untouched, and skipped properties keep being skipped. A test should post an order with indexed OrderItems fields and check that Calculate and Create take the items into account, with their price and quantity in the total.